The admin editors for Param, ModIndex and the two SysLang language screens are each a separate copy of the same form. Each loads a table into a grid, optionally filters the rows, and writes changed rows back on Save. Any fix or tweak has to be made several times. I want one shared editor that these screens reuse, with each screen's behaviour and title kept.

Right now FrmParam is its own partial Form with a designer file. On load it runs "select * from Param" into _dt and binds the grid to its DefaultView. Save ends the grid edit, builds statements with CCommon.AutoSql keyed on "id", and runs them through NoExecSqlList. It shows M0006 and accepts changes on success, or shows M0017 on failure. Close closes the form. FrmModIndex, FrmLanguageSet and FrmLanguageSetb repeat this almost word for word. The only differences are the table name and, for the SysLang pair, a row filter on frm. So I'm pulling the body into one base form that takes the table, an optional filter and a title, and each editor becomes a one-line constructor. FrmParam passes "Param", a null filter and "Default Parameters".

An empty class with a designer-bound base is cleaner than a shared static helper, because the grid and buttons are identical. The base sets Name from GetType().Name, so AppCommon.SetText should still look up text under "FrmParam" rather than the base's name. Setting Text to the title probably only gives a fallback that SetText can override. A null RowFilter has to mean all rows. FrmParam's own designer file and resources have to go. A test should check that Param loads unfiltered, that Save writes changes under id, and that the SysLang forms still filter by frm.